The position-refresh scan in the controller core is hard to read because two local index variables are named for something other than what they hold. The one called "last invalid" records the first invalid position in the scan, and the one called "last invalid or null" records the valid, stale position the scan stops on. Anyone reasoning about which position gets re-read next is misled. The variables should be renamed to describe their real contents, and which position is read and when must stay exactly as it is.

The scan starts at LastCachedPositionIndex + 1 and runs while the index is below MAXPOSITIONS. An earlier branch handles some entries first. When IsPositionValid fails, the index is stored in _LastInvalidIndex, but only if that variable is still -1, so it ends up holding the first invalid index, not the last. When a valid position is old enough, its index goes into _LastInvalidOrNullIndex and the loop breaks, so that variable holds a valid, stale index, not an invalid or null one. After the loop, a stale valid index takes priority. The code reads it with GetPositionFromController, raises PositionChanged if the result is not null, updates the read progress and PositionCachePercentage, and sets LastCachedPositionIndex. Only if there is no stale valid index does it fall back to the invalid one in the same way. The logic is sound. The names contradict it, and the comment above the declarations already says "first invalid position".

I am renaming _LastInvalidIndex to _FirstInvalidIndex and _LastInvalidOrNullIndex to _StaleValidIndex. I am not changing the code to match the old names, for example by overwriting the invalid index on every hit to get the last one. That would change which position is refreshed. The existing comments say the first invalid position is the intended fallback, and the scan order is meant to walk the table forward across calls. So this is rename-only, and every comparison, assignment and branch keeps its current form.

Both variables are locals of this method, so nothing outside it has to change. Every use must be renamed consistently: the declarations, the assignment in the invalid branch, the assignment before the break, both post-loop conditions, both GetPositionFromController calls, and both LastCachedPositionIndex assignments. A few inline comments still say "last invalid" or describe the stale read as "an invalid index". They will still be inaccurate after the rename and are worth a separate look. I am keeping this change to the identifiers.

Since behaviour should not change, a test should pin down the selection rules as they are. With several invalid entries and no stale valid entry after the start index, the first invalid index is read and becomes LastCachedPositionIndex. With an invalid entry followed by a valid, stale one, the stale one is read instead. After a read, the next call starts scanning just past the index that was read. If the project has existing tests for this method, they should pass unchanged.